The QuickBooks Desktop integration code is full of redundant casts. Values returned by the QBFC request-append calls are cast to the interface type they already have, and values that are already the right type get wrapped in conversions. This clutters the sales tax item code and several other classes, and it suggests type mismatches that do not exist. Remove this noise across the codebase so the intent reads clearly, with no change in behavior.

In the sales tax item class, three methods call AppendItemSalesTaxQueryRq or AppendItemSalesTaxAddRq on the IMsgSetRequest. Each one then casts the result explicitly to IItemSalesTaxQuery or IItemSalesTaxAdd before assigning it to a variable of that same type. These QBFC append methods are probably already typed to return those interfaces, so the casts do nothing. They only make a reader wonder whether some downcast is going on. The rest of each method, such as setting FullNameList, Name and TaxRate and the ActiveStatus filter, does not depend on the cast.

I am dropping the casts and keeping the explicit interface types on the declarations. I prefer that to switching to var, because the declared type documents which request interface each method works with. The compiler verifies the assignment, so if an append method returns a different type in some QBFC version, the build fails. It will not fail silently. The same pattern appears elsewhere, and I am cleaning it up at the same time: the payment method query and the time tracking add. So are Convert.ToString calls around a FullName that is probably already a string, and a double cast on AmountDue.GetValue() in the bill lookup.

The behavior should not change, because the types are identical either way. The things to check are that the project still builds against the referenced QBFC interop and that the existing query and add paths behave as before. A simple check is that a sales tax item can still be added and then queried back by FullName. The active-only filtered listing should also return the same results as before.